Uploading a settings or rates file writes to object 100010 directly, but the next run reads settings and rates from the object that 100010 relates to, so uploads have no effect. Uploads must land where they are read, and tests must not leave changed data behind.

Today `_settings.Upload` and `_rates.Upload` save to object 100010 under `setup.settings` and `setup.rates`. `GetDBSettings`, however, looks up the Relation row for 100010 and the `identif.settings` field. So the uploaded XML sits where no reader looks. I am pointing both uploads at the related object, using `identif.setup` and `identif.rate`, rather than redirecting the readers. The readers already follow the relation, so the data model stays in one place. The company calendar tests get a case that uploads rates and reads them back.

This write test snapshots fixed Xml rows before calling the uploads and restores them afterwards. Its list still names (100010, 43) and (100010, 44), which the uploads no longer touch. The real writes would then go unrestored and leak into later tests. I am replacing those pairs with (50000, 5170) and (50000, 5166), which the comment describes as the settings object, and keeping (101300, 5162) for `_company`.